The service's message handlers report failures through hard-coded numeric error codes such as 4096, 4097, 4104 and 4352–4370. A reader cannot tell what a bare number means without looking it up. Nothing stops a typo from silently sending the wrong code to clients, and the same meaning is spelled out as a raw number in many places. I want every error result in these handlers to name the error it reports, so the code reads clearly and stays consistent. The numeric codes that clients receive must not change.

Right now each handler builds its failure result by calling ErrorHandler.MakeErrorResult with a literal integer. The guard clauses at the top of the handlers use 4097 when Target is not a string, 4099 when the sender is not a MyPlayer and 4098 when there is no session. The catch blocks use 4096 for XmlException, 4105 for FormatException and 4104 for anything else. The session-validation routine adds a long run of 4352–4367 codes for things like a missing GameID, a mismatched session ID, a bad owner ticket or a wrong player type. The push-notification unregister path uses 4369 and 4370. None of these numbers carry meaning at the call site, and the same values repeat across many methods.

The fix is to reference the named members of the Errors enumeration everywhere a literal appears. The call takes an integer code, so each member gets an int cast. That keeps the call signature untouched and avoids adding an overload just for readability. An overload would also spread into every other caller. The cast is the least intrusive way to get names without touching the error-handling API.

The main risk is changing behavior by accident. The mapping has to go strictly by value, not by what I think the error should mean. 4096 becomes E_XML_FORMAT_ERROR, 4097 E_XML_EXCEPTION_ERROR, 4098 E_SESSION_EXCEPTION_ERROR, 4099 E_PLAYER_EXCEPTION_ERROR, 4104 E_EXCEPTION_ERROR and 4105 E_FORMAT_EXCEPTION_ERROR. 4352 becomes XG_GAMEID_NULL and 4353 XG_GAME_STATE_INVALID. The 4354–4367 block becomes the GS_GAMESESSION_* members, for example 4360 GS_GAMESESSION_MG_INVALID and 4367 GS_GAMESESSION_STATE_NOT_VAILD_WHENFINISHED, whose spelling I keep as the enum has it. 4369 and 4370 become the two UNREGISTER_PUSH_NOTIFICATION members. Some sites read oddly once named. The unregister handler reports a null GameSession sender as XG_GAMEID_NULL, and E_XML_EXCEPTION_ERROR is used for "Target is not a string". I still map them by value here. Whether those codes are the right ones is a separate question and would change what clients see.

A few comments still cite the numbers, such as the note about error 4361 and the catch-block note listing 4096, 4105 and 4104. Those stay accurate as long as the enum values match, so I leave them. The ErrorMessage and InnerException assignments in the catch blocks stay exactly as they are.

The same pattern exists in the other service handlers: game search, notifications and leaderboards. They get the same treatment in the same pass. There, 4107 maps to E_SENDER_EXCEPTION_ERROR, 4864 to SS_LEADERBOARD_INSTANCE_NULL and 4866 to SS_LEADERBOARD_ID_INVALID. I should also grep the remaining files for MakeErrorResult calls with integer literals so the conversion is complete, not partial.

For tests, the key guarantee is that no wire code moves. A test should assert the integer value of each Errors member used here against the literal it replaces, so a renumbering in the enum gets caught. Handler-level tests should feed a null Target, a wrong sender type, malformed XML and a mismatched session ID. Each should check that the resulting error code is still the same number as before.